On the holidays approvals page, the list can get stuck in its pull-to-refresh state. If loading the approver's holiday requests fails, or comes back with nothing, the spinner keeps spinning and the user is told nothing. A failed load should show a warning with the error message, and refreshing should always end so the page stays usable.

Right now the load wraps LoadHolidaysRequestsAsync in a try/finally with no catch. Any exception, such as a service error from GetHolidaysRequestsByApproverAsync, therefore escapes unhandled. The finally block only hides IndicatorPanel when showIndicator is set and never clears HolidaysApprovalsList.IsRefreshing, so a pull-to-refresh never completes. A second problem is the status filter: when _statusSelected is not 99, it calls Where on _holidaysrequests without a null check, so a null result throws.

My fix is to add a catch that shows ex.Message with AppResources.Alert_Warning and Alert_Ok, marshalled through Device.BeginInvokeOnMainThread because this may not run on the UI thread. In finally I reset IsRefreshing on the main thread, so it is cleared on both success and failure. I guard the filter against null. I also reset IsRefreshing in the empty-list branch. That is redundant with finally, but harmless.

Tests should cover three cases. A throwing service should produce the alert and leave IsRefreshing false. A null result with a specific status should show StackNoHolidaysApprovals. A normal load should still filter by status.